The test teardown sends the app back to the menu by popping the navigation stack to its root, so any pages left open never run their own close logic. That can leave state or work from one test behind for the next. The teardown should close leftover pages the way the app closes them, then confirm the menu is back on top.

The teardown restores Application.Current and then calls PopToRootAsync through MainThread.InvokeOnMainThreadAsync, blocking on the result. That removes the pages from the stack, but it skips each page's ClosePage, which is probably where they clean up and leave properly. So a test can leave state behind that a later test runs into. Using PopToRootAsync on the loop would have the same gap. I mean to collect the BasePage entries in menuPage.Navigation.NavigationStack other than menuPage, reverse them so the topmost closes first, and call ClosePage on each inside OnLoop.

Closing may finish asynchronously, so I then spin for up to 10000 ms until no more than one non-null page is left in the stack. Null entries are not counted, because the stack may hold them. A test should leave a page open and check that the menu ends up alone on top. The existing dialog cleanup still runs after this. The teardown in the other test file that pops to root has the same gap, and ClosePage on its match page would fit there too.